Several expression-engine results are wrong or break. random() returns a huge whole number instead of a fraction from 0 up to 1, which breaks scaling formulas. Stacked prefix operators such as "- -2" or "!!true" do not evaluate as nested negation or inversion, though they should give 2 and true. A wide-string operand in the type check is not handled like a normal string. An expression whose variable reference cannot be resolved should read as empty text, not fail when converted to a string. All of these should behave predictably for HMI screen formulas.

In RAND the code builds a new Random on every call and returns rnd.Next(). That gives a whole number from 0 up to, but not including, Int32.MaxValue, not a fraction. I want NextDouble(), which returns a value from 0 up to, but not including, 1. I also want Random.Shared, so each call does not create a new generator. A test should check the result falls in that range. The priority table that maps VariableTypes to a rank has String at 0 but no WString entry. A wide string then probably fails the lookup instead of being treated as a string. I'll add WString at 0 beside String. The test I want is that typing "w + 1" with w as a WString gives VariableTypes.Invalid, the same as mixing any text type with a number.

GetOperatorPos splits on the lowest-priority operator at depth 0, and on equal priority it takes the rightmost. That suits binary operators, so "a - b - c" becomes (a - b) - c. For a prefix sign or inversion it is wrong. In "- -a" the rightmost '-' wins, which leaves "- " as a left part that is not a valid operand. For unary operators I want the leftmost to win, giving -(-a). I'll add a guard next to the existing IF/ELSE exception: when tmpPriority equals the current priority and the operator is UNARY, keep the earlier position. A strictly lower priority still replaces it, so a binary operator further right with lower priority is still chosen. I'll update the doc comment to match. Tests: "- -2" gives 2, and "!!true ? 10 : 20" gives 10.

Outside this file, ValueAsString calls Value.ToString() with no null check. An unresolved reference such as "@Var:Nope * 2" evaluates to null, so ValueAsString should return an empty string. That case also needs a test that IsEqualTo against a string returns false.